The StockItem table in the AUCTIONSTUDIO Firebird database now has StockSold and AuctionEndTime columns. The data layer does not know about them, so application code cannot read, set, filter or sort on how many units have sold or when an item's auction ends. Both columns should be usable like any other StockItem field.

Today the StockItem entity ends its properties at VisibleFlag. The persistence mapping declares a field count of 156, and the last field mapping, VisibleFlag, sits at index 155. Because the two new columns are not modelled, no field index, field info, mapping or typed property exists for them. I add StockSold as a non-nullable Int32 and AuctionEndTime as a nullable DateTime, matching the Integer and TimeStamp column types. Each field needs its own entry in several places: the StockItemFieldIndex enum (placed before AmountOfFields), field info registration, the field-factory accessors, the mapping at indexes 156 and 157, and the entity properties.

The mapping comment says the count and indexes must stay in step with the entity's field order. So I append the fields at the end and raise the count to 158, rather than slotting them in alphabetically. Inserting them anywhere else would force renumbering every later field. StockSold reads with the default-value flag set to true, so a NULL in the database probably comes back as 0. AuctionEndTime returns null when unset. A test should load and save a StockItem with both fields set and with both left empty. It should also confirm that columns at 155 and earlier still map to the right values.